After a successful G4 device connection test, the send-command button is enabled, but the test routine then disconnects and discards the gate controller. Sending a command afterwards has no live connection. The connection should stay open after a successful test so commands can be sent, and still be released when the test fails.

Right now the test routine always calls _gate?.Disconnect() and sets _gate to null at the end, whatever the outcome. Just before that it enables btnG4DeviceSendCommand when the device is ready and the status text contains "gc". So the user sees an enabled send button while the controller behind it has already been torn down. That probably makes the send either fail or depend on some other code rebuilding the object. The creation path already builds a new GateControler only when _gate is null, so keeping a good connection alive works with it and needs no new code there.

I am tying the disconnect to the button state. If the button ends up disabled, I disconnect and clear _gate as before. If it is enabled, I keep _gate. The button flag is the single place that already says whether the test passed, so I reuse it rather than repeat the isReady and status check. The clock is still disconnected every time. One thing to check: the comment says a settings change also disconnects and clears _gate. I need to confirm that the handlers for IP and port changes actually do this. If they don't, the next test would probably reuse a controller built for the old address. Tests should pin down three things: after a successful test _gate is kept and the send works; after a failed test _gate is null; and changing the settings leads to a fresh connection.